The main menu script is full of unexplained numbers. Tutorial steps are checked and completed by bare indices such as 0, 1, 2, 7, 10 and 11. The soccer snake is referenced as 21. The gift timer hard-codes 5 minutes. The gamble badge divides coins by 100. The rewarded-video type is stored as 1. A few local names are misleading, such as "loose" and "onExitDefused".

This makes tutorial flow and economy tuning fragile, because changing a balance value or reordering tutorials silently desynchronises this screen. Please make the menu reference the named definitions and balance values instead. The observable behaviour must stay the same.

Right now the main menu start-up logic gates its tutorials on raw integers. It gives the soccer snake as 21 at the welcome step, enables the play-button animator while tutorial 1 is incomplete, and animates snake selection when 2 is done but 7 is not. It hides the game-mode toggles until 11, and hides the special offer until 7. The soccer-gift path adds snake 21, completes 10 and later opens tutorial 11 on accept. In Update, the gift countdown uses a literal 5 minutes. The badge divides coins by 100 even though the tutorial trigger a few lines above already compares against GameBalance.GAMBLING_PRICE. If the price changes, the badge count and the tutorial threshold would disagree.

The root need is readability and a single source of truth. The tutorial identifiers already have names in Constants.eTutorial: WELCOME, FRUIT, GOLD_IS_SEXY, CLOSE_SNAKE_SELECTION_AFTER_GOLD_TUTORIAL, SOCCER_GIFT and GAME_MODES. The snake types have eSnakeType, and the video rewards have Constants.eVideoRewards. The cleanest fix is to cast those enum members to int at each call site, rather than introducing a parallel set of int constants in this class. That would just move the magic numbers elsewhere. I'm keeping the int-taking APIs such as isTutorialCompleted, addSnake and CreateTutorialPopup unchanged so other screens aren't forced to move at the same time. GameBalance.getSnakeInfo apparently accepts the enum directly, so that call takes eSnakeType.Soccer_Team without a cast, which probably needs confirming.

For the timer I'll use GameBalance.GIFT_TIME_LIMIT_IN_MIN, cast to int because getRemainigTime takes an int amount. It's worth checking that the constant is really 5 and whole, or the cast would truncate and shift the countdown. Likewise, the enum members must map to exactly the old indices: WELCOME to 0, FRUIT to 1, GOLD_IS_SEXY to 2, CLOSE_SNAKE_SELECTION_AFTER_GOLD_TUTORIAL to 7, SOCCER_GIFT to 10 and GAME_MODES to 11. eSnakeType.Soccer_Team must be 21, and FreeCoinDoubled must be 1. Any mismatch would change saved progress interpretation for existing players, since tutorial completion and the reward type in PlayerPrefs under "BLSRwrdType" are persisted as those integers.

While here I'm tidying names. In updateSnakeGamblingBadge, freeSnakes and loose become collectableSnakes and affordableGambles, which matches what SnakeSelectionGUI calls the same quantity. The badge will use GAMBLING_PRICE instead of 100. The exit-confirm handler onExitDefused becomes onExitDeclined. Both the subscription and unsubscription sites, plus the call from onExitOk, must be renamed together. If any prefab or button event binds onExitDefused by name in the inspector, that binding needs a look, since a rename there would silently break it. The hi-score label assignment also loses its pointless temporary.

The same cleanup applies elsewhere in the game. In the HUD, control method 0 becomes eControl.Pro, the restart snakes get named, and the gamble count uses the price constant. The HUD and Results both route exitToMenu through eGameState. SnakeSelectionGUI gets the same badge arithmetic and a named camera offset. Keeping the badge formula identical across the HUD, SnakeSelectionGUI and this menu matters so the three never show different counts.

A test should pin down behaviour equivalence. A fresh user still receives the soccer snake and sees the welcome popup. The game-mode toggles stay hidden until the game-modes tutorial completes. The badge shows coins divided by GAMBLING_PRICE and hides when no snakes remain uncollected. The gift timer counts from the configured minutes. The declined exit dialog unsubscribes both delegates.